When saving the configuration fails during shutdown, the engines, network connection, sequencer and composer are never stopped. A failed studio save still reports success and can leave a half-written file on disk. Two other routines also report success after an error. Callers need an accurate true/false result, failed saves should not leave partial files, and shutdown should always stop everything.

The shutdown routine calls ConfigSave first, on purpose, because it has to read the thresholds, timer interval and composer state while they still exist. It then stops _CaxixiEngineX, _CaxixiEngineY and _CaxixiEngineZ, disconnects _CaxixiNetwork, and stops _CaxixiSequencer and _Composer. If ConfigSave throws, none of those stop calls run. I want to keep the save first, so I'll put it in a try and the stop calls in a finally. That keeps the order and still lets the exception reach the caller, so a save error is reported rather than hidden. StudioSave deletes any old file before writing. Its empty catch then returns true even if the write failed partway through.

In StudioSave's catch I'll remove the partial file with RemoveFile and return false. I still need to check that RemoveFile exists and does not throw itself, because a throw from inside the catch would escape. After a failure the old file is already gone and RemoveFile removes the partial one, so the comment should say the file ends up deleted, not "deleted or partial". The two other routines with empty catch blocks, which are probably loaders, should also return false on error. Any callers that ignore these results probably need a look. Tests should check four things: an exception in ConfigSave still stops every engine; a StudioSave that throws partway returns false and leaves no file; a good save returns true; and a failing load returns false.